The vector comparer only gives correct answers for unit-length vectors. With longer vectors, clearly different directions such as (2,0) and (1,1) count as equal. Parallel vectors of different lengths, such as (2,0) and (-3,0), get different hash codes. Vectors of any nonzero length should compare by direction alone, with v, -v and scaled copies treated as equal and hashing the same, so the comparer works in dictionaries and sets.

Right now `Equals` computes 1 - |vec·other| and accepts the pair if that is not greater than 0.001. That is a parallel test only when both vectors have length 1. For longer vectors the dot product easily goes past 1, so the value turns negative and passes. (2,0) against (1,1) gives 1 - 2 = -1, which counts as equal. `GetHashCode` rounds the raw coordinates to three decimals and normalises the sign, so (2,0) and (-3,0) land in different buckets. That breaks the rule that equal objects share a hash.

I'll divide the absolute dot product by the product of the two lengths, which turns it into |cos θ| and makes the tolerance mean the same at every scale. In `GetHashCode` I'll normalise the vector before rounding, so the hash follows direction and not length. The existing sign flip keeps v and -v together. I should still check whether `Normalize` changes the caller's vector. That depends on whether `Vector2d` is a value type. A zero vector makes the division degenerate, so its result here is unclear and probably needs a look. A test should check that (2,0) and (1,1) differ, that (2,0) and (-3,0) are equal, and that those two hash the same.